On a machine whose locale uses a comma as the decimal separator, game saves and settings do not read back correctly. Float values like play time, body fluid and volumes are written with commas inside a comma-separated format, so loading corrupts them or fails. Saves and settings should round-trip the same way regardless of the system culture.

Today GameSave, PlayerSave and GameSetting write floats with a plain ToString and read them back with float.Parse, both of which follow the current culture. Under de-DE, a value like 0.25 becomes "0,25". The line is then joined with commas and split on commas, so the fields shift and the parse either throws or produces the wrong numbers. I'll pass CultureInfo.InvariantCulture to every float ToString and float.Parse in those serializers: totalGamePlayTime, hp, bodyFluid and the three volumes. Changing the field separator is the wrong fix because it would break saves that already exist on disk. The int fields don't have this problem.

For the test, I'll extend the existing round-trip test. It will set CurrentCulture to de-DE and give totalGamePlayTime a fractional value such as 12.5, alongside the bodyFluid and musicVolume values it already covers. Then it can check that everything reads back equal. Because CurrentCulture is thread-wide state, GameTest has to capture the culture at construction and restore it in Dispose so other tests aren't affected.